A new test class needs to build dBASE III fixture tables in its own temporary folder. The row and table helpers that already exist in another test class can only be used inside that class. Other tests should be able to reuse them, so the dBASE-writing logic does not get copied.

Today the test class has a private static `Zeile(breite, werte)` that builds a row of the given width. It also has a private instance method `Tabelle(name, zeilen)` that writes a dBASE III table into the class's own `ordner`. The column types come from the first non-null value in each column. The new business start tests probably want DBF files in their own temp folder. They import this class's members with `using static`, but nothing here is reachable from outside. The table writer is also tied to the instance field `ordner`.

I'll make `Zeile` internal static. I'll move the body of `Tabelle` into an internal static overload that takes the target folder as its first parameter. The existing instance `Tabelle(name, zeilen)` stays, as a one-line forward that passes `ordner`, so current callers in this class don't change. Making the instance method internal would not be enough, because other classes have no instance or folder of their own to pass. The new overload has to keep working from its parameters alone, with no hidden instance state. A test should write a table through the static overload into a separate folder and read it back.